BuildStatusText in ReceivablesReport carries a needless local. It is set to an empty string, overwritten with the formatted XML setting, and returned straight away. This and similar leftovers across the report classes make the code harder to read. The method should be simplified, with its output staying exactly the same.

Today BuildStatusText declares result as string.Empty and never reads it before assigning it. Only afterwards does it look up the latest Splatnost date, replacing the resource default in dateText when a row is found. It then assigns the formatted UzivatelskeNastaveni string to result and returns it on the next line. The variable adds nothing. I want to return the string.Format call directly and drop the declaration. A broader refactor of the query setup isn't worth it here, because the goal is readability with no change in behaviour. The yyyy-MM-dd formatting and the fallback to the resource text when nothing is found must stay as they are.

The same pattern appears in the other report classes, so they get the same treatment. That covers the temporaries in ReminderBuilder and AgingReport, and ReminderBuilder's res flag becomes literal true/false returns. A test should pin down the exact XML string, both with a matching due date and with no row found.